The HTTP helper methods in the usage tracker client read the response body into a temporary local variable and then return that variable on the next line. This adds noise for no benefit. We want them to return the deserialized result directly, matching the cleanup being done across the billing code.

Right now the GET helper calls GetAsync with ResponseHeadersRead, checks the status with EnsureSucessStatusCode, and then stores the awaited ReadAsAsync<T> result in retVal. The POST helper does the same after PostAsXmlAsync<T>, storing ReadAsAsync<K> into retVal. Both return that local on the next line. The variable is never inspected, logged or changed, so it is only ceremony. The same pattern is being flattened in the OperationResult-returning methods elsewhere in the billing code, and these helpers should read the same way.

I'll return the awaited call directly in both places. The behaviour stays the same. The status check still runs before the body is read, exceptions surface the same way, and the generic types are untouched. I'll keep EnsureSucessStatusCode as it is, misspelling and all, so nothing outside this change breaks. No new test is needed.